The judgment-entry form in Preisplatteln has code that is hard to read and does extra work. The load handler's name does not match the prefix the form's other handlers use. Local variables have unclear names: `JT` for the judgment total, and `i` for a parsed decimal, which looks like a loop counter. The total-refresh routine also asks the person for the total judgment several times when once would do. Please clean this up so the names are clear and consistent and the total is computed once per refresh. What users see must not change.

Right now the form's Load event is wired to a handler called `FormJudgment_Load`. The rest of the form code reads in a plain style, and I want the handler to follow the `Frm` prefix convention. The initialization code does `this.Load += new System.EventHandler(...)`, and that line names the method directly. So I have to rename the method and that subscription together, or the form won't compile. I'll search the project for other references to `FormJudgment_Load`. It is private, so there probably aren't any, but I'll check anyway.

In the load handler, `GetTotalJudgment(this.CountJudges, this.IsRittern)` is stored in a local called `JT`. It's used twice: once to read `ValueUsed[i]`, which picks between the used and unused cell styles for each judge row, and once to read `Total` for the "Gesamt" row. `JT` is a short uppercase name that says nothing to the reader. Renaming it `judgmentTotal` changes no behavior, since both uses read the same object.

`dataGVJudgement_CellValidating` declares `decimal i` only to receive the out value of `Decimal.TryParse`. The name `i` suggests an integer loop index, which is misleading. The method only cares about `convertResult`, so the parsed number itself isn't used in the lines I'm touching. Still, `value` says what it is. It's a local rename and the validation logic stays as it is.

`updateTotal` is where the real redundancy sits. It already computes `JT` once and uses it for the per-judge styling. Then, in both branches of the `IsRittern` check, it calls `this.Person.GetTotalJudgment(this.CountJudges, this.IsRittern)` again just to read `.Total`. Nothing happens between the first call and those later calls except setting cell styles, so the person's judgments can't change in between. Reusing the single `judgmentTotal` should give the same total. It also keeps the highlighted values and the displayed sum derived from one computation, so they can't drift apart. The other option would be to keep the repeated calls and only rename the variable, but that leaves needless recomputation and a chance of mismatch, so I'll use the local.

For edge cases, the row index logic stays the same. With Rittern, the total sits at `CountJudges + 1` because of the extra knight bonus row, and otherwise it sits at `CountJudges`. I'll leave those indices alone. I'm assuming `GetTotalJudgment` has no side effects that matter when called a second time. It should be a pure calculation, but I'll glance at `PlnPerson` to confirm that the reused object is equivalent to a fresh one.

On testing, I want to pin down that opening the form still fires the load handler and fills in the judge rows, the optional Rittern row, and the "Gesamt" row with the same values and styles as before. Editing a judge value should still update the unused or used styling and the total cell at the right index, in both the Rittern and non-Rittern modes. Typing a non-numeric value should still be rejected by the cell validation as before.